A car that hits something is meant to get a short grace period before another crash can cost coins and life again. Today that grace period does not follow the last crash: a second hit straight after the first is charged in full, while the window drifts with how many crashes there have been. Quick repeated bumps should cost once, and crashes spaced a few seconds apart should each still count.

In CarGameplay's collision handler, a hit on the BG layer or one with relative velocity above 20 plays the crash sound, starts the collision effect and takes 20 coins. It first pushes collisionImpactDelay forward with += 2f. The gate is probably a comparison against Time.time, so this makes the cooldown grow by two seconds per crash counted from wherever the value began, not two seconds from now. After five seconds of play with a single earlier crash, the deadline is already in the past and the next bump is charged at once. Anchoring the deadline to the current moment with Time.time + 2f fixes this, so it should be assigned rather than added to. Adding Time.time on each hit would compound just as badly.

The tests need to change with it. Several scenarios chain crashes with no time in between and count on each one costing coins. Now they need a "wait 3" between hits. I also want a check that a crash 25 right after the first, inside the two-second window, leaves the screen at "Coin_txt: 80 | PText: 25 % |", with nothing taken. After waiting three seconds, a further crash should be charged as before. The coin-floor and level-failed scenarios keep their expected totals once the waits are inserted.